The presenter wrappers for the item system no longer compile against the current interop runtime. The calls into il2cpp_runtime_invoke in FailsToConsumeItemPresenter pass the exception slot as ref, but that parameter now has to be passed as out. Sibling presenters such as PickUpItemPresenter, GetItemPresenter, RefreshShortcutPresenter and ConsumeItemPresenter have the same problem. The wrappers should build again and keep working as before, with native exceptions still surfaced through Il2CppException.RaiseExceptionIfNecessary. Until this is fixed, the item presenter layer cannot be used or extended.

Both wrappers in FailsToConsumeItemPresenter follow the same steps. The constructor taking an IFailsToConsumeItemView and the parameterless FailToConsumeItem each set up a local intPtr as the exception slot. Each builds an argument array: a single-slot stackalloc for the view, or null when there are no parameters. Each then calls IL2CPP.il2cpp_runtime_invoke on its method-info pointer and finally passes intPtr to Il2CppException.RaiseExceptionIfNecessary. The only thing that no longer fits is how the exception slot is handed over. It goes as ref, but the invoke signature now probably declares it as out, since the other wrappers and the newly added UpdateView methods in IStinkView and IItemTransmitView all use out.

The smallest change is to switch ref to out at each call site. I could wrap the invoke in a helper or add an overload that takes ref, but that would make these generated-looking wrappers differ from their siblings. Those siblings are all moving to the same out form. Using out also means the default(IntPtr) initialisation is no longer required. It does no harm, though, so I leave the constructor as it is. The argument marshalling, the method-info pointers and the RaiseExceptionIfNecessary calls stay the same.

The same swap is needed in PickUpItemPresenter, GetItemPresenter, RefreshShortcutPresenter and ConsumeItemPresenter, and probably in other wrappers as well, so I will search the project for any remaining ref intPtr. For tests, the project needs to compile. Beyond that, a native call that throws should still come back out as a managed exception, and a call that does not throw should return normally.